The print routines for administrative-violation documents get the month of a date by passing values that are already dates through `Convert.ToDateTime`. This is noisy, and it hides a quirk: a missing activation or delivery date quietly turns into January in the printed month instead of going to the fallback path. Date handling here should be direct and honest about missing values.

For the order, activation and delivery months, the code calls `Convert.ToDateTime` on something that is already a date. `date` supports `.Month` directly, so it is a plain `DateTime`. `ActivateDate` and `DeliveryDate` are nullable dates. Boxing a null nullable into `Convert.ToDateTime(object)` gives `DateTime.MinValue`, whose month is 1. So today an empty `ActivateDate` or `DeliveryDate` probably prints January as the month. Reading `.Month` on `date`, and `.Value.Month` on the nullable ones, removes the pointless conversion. For a null date it throws `InvalidOperationException` instead, which the surrounding `try` sends to the `catch`. I still need to look at what that `catch` writes so the null case ends up sensible.

I prefer `.Value` over `GetValueOrDefault()` because the default would bring back the January behaviour. A null `AdministrationViolationDecision` throws a null reference exception whether or not I make this change, and the same `catch` handles it. The same redundant conversion exists in the other print helpers for `ResolutionCreatingDatetime` and `BirthDate`, and those already check for null first. I'm also tidying a redundant bool cast, a `? true : false`, and a pointless list alias nearby. A test should pin down that a null `ActivateDate` or `DeliveryDate` no longer yields January, and that real dates still produce the same month string.